The stack environment normalization and teardown processes exist, but the DI setup never makes them available. Commands that depend on them cannot resolve them at runtime. Normalizing or tearing down an environment from the CLI should work end to end.

The service collection extension already registers the stack processes, the git auth processes and `StackServiceGitAuthStore` as singletons. It never registers `INormalizationProcesses` or `ITeardownProcesses`, so any command that takes them through its constructor fails when the container tries to build it. The fix is to register both as singletons next to the git auth registrations. I also need to import the `Normalization` and `Teardown` namespaces. Singleton lifetime fits the neighbouring registrations. Both implementations probably keep no per-call state, but I still need to check their constructor dependencies so no scoped service ends up captured.

The two implementations also need to compile against the current APIs. That means `ReadCurrentStackAsync(throwIfUnset:)`, `GetEnvironmentByName(..., throwIfMissing:)`, the two-argument `UpdateProgress`, and `noFastForward` on `MergeFromAsync`. In normalization I have to fully qualify the `Stack` model type, because `Stacks` now resolves to a different namespace. A test should build the provider and confirm that both interfaces resolve.